Each transfer form (cash/bank, STW, bank, and the others) has its own copy of the guard that stops a second Zapisz from starting while a save is still running. The guard is needed because a run lets clicks through with DoEvents, and a second click would create a duplicate batch. Five copies of the same logic can drift apart. All the forms should share one behaviour, and it must not change.

Today this form keeps a private `_Trwa` flag. `SaveDataRaz` returns if the flag is set, otherwise sets it, calls `SaveData(Zamknij)`, and clears the flag in a finally block. The same few lines appear in the other transfer forms. The forms differ slightly: one has a `SaveDataRaz()` with no parameters and one uses `Boolean` rather than `bool`. The logic is identical everywhere.

I'm moving it into a small sealed class, `TransZapis`, whose `Raz(Action)` method does the check, set, try and finally. Each form then holds a readonly instance in `_Zapis` and passes `() => SaveData(Zamknij)` to it, or `() => SaveData()` in the form without parameters. A shared base form would also work, but the forms already have their own bases and layouts, so composition is lighter. A lock or a thread-safe flag isn't needed. The re-entry comes from DoEvents on the UI thread, so it happens on one thread only, and a plain bool is enough.

The edge cases stay as they are: a nested call is silently ignored, and the flag is cleared even when `SaveData` throws. A test should confirm three things. A call made from inside the action does not run. A later call after the first one finishes does run. The guard resets after an exception.